When the parts list is sorted with the "new_parts" mode and two parts are both marked as new, their relative order is not well defined. Two new parts should always come out ordered by their part ids, so the list reads the same every time.

`PartsDataManager.ComparePartData` with the "new_parts" key puts parts listed in the NEW_PARTS pref ahead of the rest. When both parts are new, though, it probably reports a tie or falls through to something unrelated to the parts themselves. The sort then depends on the input order or on the sort algorithm. The same tie case seems the likely place for the fix: compare the part ids whenever both sides have the same "new" status. I should not use each part's position in the NEW_PARTS string, because that order reflects when each part was acquired, not a stable identity.

The test stores NEW_PARTS as "rr_02-x,rr_01-x", deliberately in reverse id order. This pins that the ids, not the pref's order, decide. It checks both directions to pin that the comparison is antisymmetric. The test expects exactly -1 and 1, not just the signs, so the id comparison's result may need normalizing before it is returned.